Z-based scale easing compounds every frame. Each update multiplies the target's current scale again, so a small move in z makes the object grow or shrink without bound. Scale should follow the z offset from the starting position, relative to the scale the target had when the easing began. When scale easing is also on, it should stack on top of the eased scale instead.

Right now the per-frame update computes scaleFactor as 1 plus the z difference between _oldPos and Target.position, times _deltaScalePerZ. It then sets Target.localScale to Target.localScale times that factor. _oldPos is captured when z-based scaling starts, so the factor is an absolute offset from the start, not a per-frame delta. Applying it to the live scale multiplies it in again every frame. The comment even says it is "compounding on the current scale", which is the bug.

I'll store the scale at setup, next to where _oldPos is captured, and multiply that stored base. There's one exception. When _easeScale is active, the scale block has probably already written a fresh eased value into localScale this frame, so multiplying the current scale is correct there and keeps the two effects layered. I could always use the stored base, but that would throw away the eased scale. A test should move the target to a fixed lower z and check that the scale stays at the base times the factor across several frames.